The end-plate operation mapper builds the domain entity first and only then assigns the inherited Name and IsActive through a cast to the base Operation type. So there is a moment where an EndPlateOperation exists without its required name. Restoring a record should produce the entity with all its members set at construction, and a record lacking Name should still fail with the same format error. The other operation mappers should be handled the same way.

Today ToDomain in EndPlateOperationMapper creates the entity with an object initializer covering Id, ConnectionType, the dimensions, radii, backing plate and notch members. Then it sets ((Operation)entity).Name, throwing DtoFormatException with the "'end-plate-operation' is missing the required member 'Name'." message when Name is null, and then sets IsActive. Because Name and IsActive are assigned after construction, the base members cannot be init-only or required. The entity is also briefly unnamed. I want both assignments inside the initializer, with the throw expression kept as it is. If Name is null, the exception is raised while the initializer runs, so the entity is never handed out. The message text stays identical.

I need to check one thing before dropping the cast. If EndPlateOperation declares its own member that hides Operation.Name or IsActive, the initializer would bind to the derived member instead of the base one, which is probably why the cast was there. The same rework applies to the cut, splice, gusset, connecting-plate, contact and contact-grid mappers, so they stay consistent. A test should restore a record without Name and expect DtoFormatException with the unchanged message. It should also round-trip Name and IsActive through ToDto and ToDomain and confirm both values survive.